Two test classes each build the same Grasshopper scene by hand. The scene is a site, a project "P", a building "B", a cylinder body and a wall in that building, with the same wiring. Each class also keeps its own copy of a helper that sets a string input. When the wiring changes, both copies have to be edited the same way. The tests should build this scene in one shared place so they stay in step. What the tests check should not change.

Right now this test class wires the site, project, building, cylinder and wall inline. It also has a private Give that clears a Param_String's persistent data and appends a single GH_String. The wall-solving test class does exactly the same: SolveWall contains identical wiring, and it keeps its own copy of Give. The copies can drift apart. The class that already holds the shared solve helpers is the natural home for both, because tests already draw on its static members. So I move Give there as an internal method and add a builder, WallInBuilding, that adds the five components, names the project and building, and connects the inputs. It returns the wall. I considered a base test class, but these are static helpers with no state, so a static import fits better.

This test also checks the project component, so the builder passes that component back through an out parameter. SolveWall needs only the document to be built, so it discards that out value. Once Give is gone from this file, the System, Param_String and GH_String imports are probably unused, and I drop them along with the old Give. The test bodies keep calling doc.NewSolution(true) themselves and read results the same way as before. No new test is needed: the existing wall and project assertions should pass unchanged, and that shows the shared builder wires the scene the same as the inline code did.